When a measurement finishes without any coordinates, so that the measure properties return a null list, SetMeasurement throws a null reference instead of handling it. Both the area check and the line check read the coordinate count without testing for null. A null list should be treated like too few coordinates: the type stays UNKNOWN, the collection stays empty, and the layer still redraws without an exception.

SetMeasurement first sets GeometryType to UNKNOWN, then calls properties.GetCoordinates(). It tests for an "areaXYZ" key together with coords.Count > 2, then the single-point case, then the line case. The line branch already expects a null list, because it logs "Coordinates are null!" when coords is null. Right after that it reads coords.Count < 2 anyway, so the log is followed by a crash. The area condition has the same problem: if the key is present and the list is null, Count throws. I still need to check the single-point branch, but it probably sits past a guard I should confirm.

The smallest fix is to add a null test to both conditions. The area check becomes key, non-null and more than two coordinates. The line check treats null the same as fewer than two. That way a null list reaches the existing "less than 2" path and leaves the type UNKNOWN with an empty collection. I prefer this to swapping null for an empty list up front, because the existing debug message about null coordinates stays meaningful. I also update the summary to mention the null case. A test should give a MeasureProperties with an "areaXYZ" key and null coordinates, and another without the key. It should assert that no exception is thrown, that the type is UNKNOWN and that the collection is empty.